After a refresh, the wind-direction low alarm limit box does not show the module's stored value, even though the high limit box does. If the limit was changed elsewhere, the panel shows a stale or default value. The refresh should read back and display the module's actual low limit.

Right now the refresh path reads the wind-direction high alarm limit with AIProtocol.GetSensorAlarmLimit on ChWindDirect, formats it with Utility.ToSensorStr and puts it in txtLLimitWindDir's sibling, txtHLimitWindDir. It then moves straight on to the channel alarm mode. Nothing ever fills txtLLimitWindDir from the device, so whatever was typed or left there earlier stays. The fix is a matching low-limit read right after the high one. I make the same GetSensorAlarmLimit call with the low index 0, write to txtLLimitWindDir only when status is 0, and leave the box alone on failure, the same as the high limit. The other panel with this same code path gets the same addition.

Tests need updating. One existing assertion expected "0" in the low box. With the read-back, it probably gets the formatted device value instead ("00000." after the write). A new test should set the low limit to 45 through SetSensorAlarmLimit, call DoRefresh on every plugin, and then check that the box parses to 45 and that no messages appear.